A guide level on the level map, one whose chapter_map Type names a Newly_Fight tutorial row, starts as an ordinary level fight when confirmed. It should run that tutorial fight, and a finished tutorial fight should still count as the level's result with the server.

When the server answers the battle request with retcode 0, ROOTFB_SC_FB_BATTLE opens the fight scene and always calls BeRaceData's InitDataFromLevel with the fb_id. A level whose Type is non-zero is meant to stand for a Newly_Fight row, but that is never consulted, so a guide level plays as a normal level. I'll look up the level with GetLevel(msg.fb_id). If it exists and its LevelType is not 0, I'll call InitDataFromNewGuide(level.LevelType) instead. Otherwise, including when the lookup returns null, I'll keep InitDataFromLevel so ordinary levels behave as before. SetRaceMain still runs only when the init succeeds.

The tutorial fight runs as RaceType.TeacherFight, so the game-over path has to change too. It must send ROOTFB_CS_QUIT_FB_BATTLE when the race is a TeacherFight with IsStroy set, or the level would never be passed. A test should reach the guide level through the map after passing 101 and 102. It should check that the level shows the tutorial's name and that the fight reaches its result window. The existing level test has to tolerate challenge counts that earlier fights have already used up.